The hold-to-rotate delay in the camera controller sits in a field called `timettt`, and the pinch handler's delay is `ttime`. Neither name says what it does, so readers have to puzzle out the logic. The fields should get descriptive names, and behaviour must not change.

In `Update`, `timettt` starts at 0.15f and counts down by `Time.deltaTime` while the rotate input is held. Rotation runs only after it reaches zero or below, and any frame without the input sets it back to 0.15f. The comment above it already says what it is for: a tap should not spin the view. The name gives none of that away. I'm renaming it to `rotateDelay` and updating its three other uses: the check, the decrement and the reset. I'm not pulling 0.15f out into a constant, and I'm not changing the timing logic. This is only a rename.

The pinch handler has the same problem. I'll rename `ttime` to `pinchDelay`, and its locals `vector3` and `remove` to `scale` and `newScale`, keeping the exclusive 1 to 1.5 bounds exactly as they are. No behaviour should change, so a test only needs to confirm the project still compiles. It can also check that a short tap still leaves the camera unrotated.